Replay segment names are confusing: the recorder tags entries PreCpu, PreBonus and PostBonus, while the level counter checks for Counted. I want names that say what each segment is, and level counting that counts exactly the main level entries the recorder writes.

When a level starts, StoryModeManager builds a ReplayLevelEntry and picks its segment. Outside a bonus excursion it uses PreCpu. Inside one, it uses PreBonus if bonusLevelMode is set and PostBonus if not. The replay code that counts levels, and that works out a level's number from entryIndex, only counts entries whose segment is Counted. This method never assigns Counted. So whether counting works depends on how Counted relates to PreCpu in the enum, and that needs a look. Either way, the names hide the plain meaning: a normal level, a bonus excursion, and the rest of the level after the excursion.

I could keep the old names and just point the counter at PreCpu. But "PreCpu" still says nothing about what is being counted. Instead I'll rename the values to Level, BonusExcursion and LevelContinuation, use Level in both counting loops, and rewrite the comment to match. Everything that uses ReplaySegment needs updating. If replays are saved with enum names rather than numbers, older files may no longer load, so I need to check that too. A test should record a run that includes a bonus excursion and check two things: only Level entries are counted, and the level number at a given entry index skips the BonusExcursion and LevelContinuation entries.